The paint routine that draws the measured points and their error bars in the curve view is hard to read. The locals hold point coordinates, but their names, xXX/yYY and xXX2/yYY2, say nothing about which point they hold. The outer catch also stores the exception message in a variable that nothing ever reads, which only causes compiler noise. I want this tidied so a reader can follow the drawing code. The drawing behaviour must stay exactly the same. A typo in a settings class comment should be fixed as well.

For each index i, the loop reads the point from sourceGraph[i] into xXX/yYY and draws a small cross of half-size tecka. It then reuses the same two variables for the lower error end, sourceGraphError[i, 0], and draws a horizontal tick of half-width puldilci there. Next it reads the upper end, sourceGraphError[i, 1], into xXX2/yYY2, draws the same kind of tick, and joins the two ends with a vertical-ish line. Because of the reuse, by the time the connecting line is drawn, xXX/yYY hold the lower error end and not the point. That is correct, but the names hide it. Further down, the outer catch takes ex and copies ex.Message into text, and nothing uses text.

I'm renaming to x1/y1 and x2/y2, so the names show the two endpoints of the error bar that the last DrawLine connects. I keep the reuse of x1/y1 for both the cross and the lower tick. Splitting them into separate variables would be a bigger edit, and reusing them matches the order the code already draws in. For the catch, I turn it into a bare catch rather than logging. Logging would change behaviour inside a paint handler, which this task does not want. The per-point empty catch stays as it is. Whether swallowing these exceptions is wise is a separate question.

Nothing outside this method should be affected, because only locals change. There is nothing to unit-test in the logic, so I will look at the graph by eye instead. I'll confirm that the crosses, the ticks at both error ends and the connecting lines render exactly as before, including when chkLog10 is toggled. Separately, I'm correcting "Micorsoft" to "Microsoft" in the Settings summary comment.